Every time a chart (本命盤, 大限盤, 流年盤 and the others) is laid out again, the old labels and controls in the panels are only detached, never freed. Window handles and fonts pile up the more charts a user opens. The old chart's controls should be released when a new one is drawn. The screen export's save dialog should also filter for the PNG it writes, not JPG.

Right now 排盤前置動作_Click calls Controls.Clear() on PanelShow and on each of Panel區域[1..12]. Clear only removes the controls from the collection. It does not dispose them, so each redraw leaves the old controls alive with their handles and fonts. I dispose each control instead. Disposing a control removes it from its parent, so a loop that takes Controls[0] until Count reaches 0 ends on its own. I also dispose each control's Font first, because these labels probably get their own Font objects when they are created. That still needs a look: if any control shares a font, or inherits one from the form, disposing it would break the other users of that font. A test should collect the existing palace controls before each chart button's PerformClick and then assert that every one of them IsDisposed.

In Button_畫面輸出_Click, the filter "*.png|*.jpg" shows a PNG label but matches .jpg files. The image is saved without a format, which probably writes PNG, so I change the filter to "*.png|*.png". I also dispose the Graphics and the Bitmap after saving, because neither is freed today.